Building the per-bot warmup breakdown looks up each indicator's warmup rule twice and carries "Indicator N" and "Hard" fallbacks. Those fallbacks can never appear, because an indicator with no declared rule already fails while its candle count is worked out. Each entry should come from the indicator's one declared rule, with no misleading defaults.

Right now each row of the breakdown calls IndicatorWarmupRequirements.Find twice, once for the name and once for BoundKind. Each call falls back with ?? to a made-up name or "Hard". Only after that does it call RequiredCandlesFor. As I understand it, RequiredCandlesFor throws for an indicator with no declared rule, so a missing rule never yields a row. The fallbacks are dead code, and they suggest that undeclared indicators are quietly treated as hard bounds. I still need to confirm that RequiredCandlesFor throws, since everything here depends on it.

I plan to call RequiredCandlesFor first, then do a single Find with a null-forgiving operator, and add a comment saying why the rule is known to exist. I don't want to keep the fallbacks in a tidier form, because that would record the wrong contract. The "configured floor" row and how it is added stay the same. A test should check two things: a bot whose indicator has no declared rule still throws instead of producing a "Hard" row, and a declared indicator's row carries the rule's name, its BoundKind text, and the candle count.